The startup splash has no test coverage. Nothing checks that the GoeLogo screen holds the logo for its full wait, fades the image in, and only then hands off to the "Caution" scene. A regression in the timing or the scene handoff would slip by unnoticed. I want a test that pins down this startup sequence.

The existing StartTests cover transitions such as Caution changing to the title scene, but the first step, the logo splash, is not exercised. GoeLogo needs an ImageRenderer and a MaskImage before it runs, so the test has to give it a MeshRenderer and a mask GameObject after loading it through SceneTable.Load. To see which scene it requests, I can replace EngineHost.SceneLoader with a lambda that records each requested name in a list. That avoids depending on the real loader running the next scene.

The test should check three things. First, after EngineHost.Run(120) no scene has been requested, which confirms the logo is still held for 1.5 s plus 3 s. Second, within a further 60 frames exactly one request arrives and it is "Caution", checked with RunUntil. Third, the image material's _Color alpha has reached 1. The 120 and 60 frame counts depend on the host's frame step, which I should probably confirm makes the bounds line up. The list needs System.Collections.Generic.